The delivery-address window for fiscal notes has two problems. Pressing Delete while typing in a text field deletes the whole delivery entry instead of removing a character. It also happens when the window is not in editing mode. Separately, a postal-code lookup that returns an address without a municipality crashes the window. Both should behave sensibly: Delete edits text, and partial lookup results fill what they can.

The key handler treats Key.Delete as a shortcut for excluirEntregaButton_OnClick with no other condition, so the window swallows the key even when focus is in a text box. It also fires regardless of state. I'll restrict the shortcut to when confirmarButton is visible, which I take to mean the editing state is active. I'll also skip it when e.OriginalSource is a TextBoxBase, so normal text deletion keeps working. Checking TextBoxBase rather than TextBox also covers rich text boxes. Editable combo boxes probably route the key through their inner TextBox, so they should be covered too, though that still needs a quick check.

In the postal-code lookup, after filling logradouro and bairro, the code dereferences retorno.Municipio directly. The tax-id path already guards this. When the service returns no municipality, that dereference throws. I'll wrap the UF selection, the UfComboBox_OnLostFocus call, and the codi_municipio assignments in a null check.

The enable rule after the lookup stays as it is. When Municipio is null, municipioComboBox.SelectedValue keeps whatever it had before. The combos are therefore only editable if nothing was selected already. I should confirm that's acceptable.

Tests should cover these cases:
- Delete inside a text box leaves the entry intact.
- Delete outside editing mode does nothing.
- A lookup result with a null Municipio no longer throws and still fills the street and neighborhood.